On the home screen's generic card, the icon area shows even when the card has no icon. The secondary call-to-action button shows even when there is no second call to action. Both buttons also stay tappable when they should not be. The card should show only what it has, and its buttons should follow whether the buttons are shown.

HomeGenericCellViewModel exposes IconImage, SecondaryCtaText and ButtonsHidden. The iOS cell binds the icon image, both button titles and both commands, and it hides the whole button container through ButtonsHidden. Nothing in the view model says whether the icon or the secondary button should be visible, or whether the buttons are enabled. So the iOS view has no property to bind those to. I'll add three derived, read-only properties. IconIsVisible is true for a non-empty IconImage. ShowSecondaryCard uses IsNullOrWhiteSpace, so a whitespace-only label counts as absent. CardButtonEnabled is the negation of ButtonsHidden.

Keeping this logic in Core rather than in iOS converters lets the platform views bind directly. One thing still needs a look: these are computed getters, so bindings only refresh if the setters of IconImage, SecondaryCtaText and ButtonsHidden also raise change notifications for them. Tests should cover null, empty and whitespace text, and CardButtonEnabled flipping when ButtonsHidden changes.